When the recorder blames a mod for a logic break, frames whose parameter lists mention game or system types get skipped as vanilla. A mod patch whose Prefix takes TickManager __instance is therefore never blamed. The recorder's own frames, such as Prefix_LogAudit on top of every captured Log.Error stack, also need to be ignored so that the real culprit is found.

Today IsVanillaOrSystemFrame runs plain substring checks over the whole stack line. A line counts as vanilla if "System.", "Verse.", "RimWorld." and similar appear anywhere, including inside the parameter list. A mod Prefix that takes a TickManager parameter is probably rendered with "Verse.TickManager" in its parameters, so it is treated as vanilla and skipped. Separately, nothing excludes our own namespace, so the LogicBreakRecorder audit prefix can end up blamed first.

I'll check only the method part of the line, cutting it at the first '(' so the parameters drop out. Mono frames can begin with a "(wrapper ...)" tag, and cutting at that paren would leave nothing. So when "(wrapper " is present I start the search just after its closing ')'. A line with no '(' stays whole. I'll also add "LogicBreakRecorder." to the vanilla list. Tests should cover three things. A mod Prefix with a TickManager parameter must be attributed to the mod. A wrapper-prefixed mod frame must still be checked on its method name. A Prefix_LogAudit frame must be skipped.